Each employee row's relief share is computed against the SalarySum value already stored on the record, not against the salaries actually in the rows. When that stored total is stale, missing or zero, the shares come out wrong, add up to more or less than ReliefSum, or are all zero. Shares should be proportional to the real total of the row salaries.

Right now the loop computes each row's SeventyPerSalary and Relief. It divides row.Salary by NullToZero(data.SalarySum) and multiplies by ReliefSum, but only when data.SalarySum is positive. SalarySum is reassigned from the accumulated salarySum only after the loop, so every share uses whatever value the record held on entry. If that value was never set, or no longer matches the rows, the proportions are off. A null or zero SalarySum skips the relief calculation altogether, even when the rows do have salaries.

The running salarySum in the same loop is not usable for this, because it is still partial while rows are being processed. I'll add a separate pass before the main loop that sums NullToZero(row.Salary) over data.Table, then use that total for both the guard and the divisor. SalarySum is still written after the loop as before, and the header comment needs updating to say the share uses the pre-summed row total. Edge cases: null salaries count as zero, and a total of zero (all rows null or zero) still takes the existing no-division path. Each share is rounded with EURRoundUp, so the sum of the shares can still differ slightly from ReliefSum. A test should set a stale or null SalarySum on the record with salaries of, say, 1000 and 3000 and a ReliefSum of 1000, and expect shares of 250 and 750.